Several classes, including QuerySetupQueryId in the bw.conn.js package, import and extend types from the pritatix.lang namespace instead of java.lang. The namespace is inconsistent with the rest of the Java interop layer. These types should resolve against java.lang, and collections against java.util, across the code base.

Right now QuerySetupQueryId imports pritatix.lang and derives from pritatix.lang.Object while implementing IPolyQueryId. Sibling classes use the same prefix too. Among them are the other QuerySetupQueryId in the ina manager package, AbstractPolyQueryId, InaConnectionDispatcher and BocJsConnectionQuerySetup. In those classes the prefix shows up on Object, String.instancehelper_equals, List, ArrayList and Collections. The prefix is probably meant to be java.lang / java.util, and having both names in the code base means classes can disagree about which base Object and collection types they use. I'll switch the using directive and the fully qualified base type together. That way no unqualified name is left resolving through the old import.

The same replacement has to go through every file that uses the prefix, including java.util in method signatures. Otherwise interface implementations and overrides stop lining up with IConnQuerySetup and the other interfaces. Behaviour should not change at all. The dispatcher field and the id and connection-id handling stay as they are. A build that compiles cleanly with no pritatix reference left is the main check. After that, an equality test on query ids is worth running, since AbstractPolyQueryId.equals relies on String.instancehelper_equals.